Returning players are treated as first-time users on every launch, so the splash screen never sends them to the level map the way it should. The first-time flag has to distinguish the very first launch from every later one, so that returning users reach the level map from the splash screen.

Right now the init code reads PREF_USER_FRIST_TIME with a default of -1 and writes 0 only when the key is missing. Nothing ever moves it past 0, so from the second launch on it stays 0. The splash controller reads 0 as a first-time user, which means everyone looks new forever. The comment even says so. I could change how the splash controller reads the value, but its meaning of 0 as "first time" seems intended. The simpler fix is to keep first launch as is and, in an else branch, write 1 on every launch after that. The -1 sentinel and the write of 0 stay as they are. The comment needs rewording to match.

The unclear key name I leave untouched, since renaming it would reset stored prefs. A test should create the splash scene once, let it switch, reset, then create it again. On that second run it should assert that the scene switch goes to the level scene.